When a player tries to buy a CRM offer without enough gems, a "not enough gems" dialog appears. The offer screen has already hidden itself, and dismissing the dialog does not bring it back, so the offer is lost from view. Confirming the dialog should restore the offer screen.

ShowNotEnoughPremiumCurrency takes an i_fromOffer flag, but today it does nothing with it. The method always shows the same single-button dialog with no confirm action, and only i_replace affects how the popup is added. When the call comes from the offer screen, that screen has already hidden itself on the way to the shop. Nothing tells it to return, so closing the dialog leaves the player with no offer on screen.

The fix is to pass an onConfirm action to Simple1Button, but only when i_fromOffer is true, so other callers see no change. The action calls CloseShopClicked on ModalCRMOffer, the same entry point the shop screen's close button uses. That keeps a single path for restoring the offer. I pick the handler from Game.InWorld, using the WorldMap handler in the world and the InLevel handler otherwise. I should check that the WorldMap handler actually exposes ModalCRMOffer. A test should pin two things. Confirming the dialog after a gem shortfall from the offer shows the offer again. Confirming it from a non-offer path leaves the offer hidden.